In the insights dashboard, each row of the breakdown legend comes up incomplete. The coloured dot is empty, and the count and percentage columns are blank, even though the report has data. Every row should show its colour swatch, its game count and its share, so the legend can be read next to the chart it describes.

The row template in InsightsView is built in code. It binds the dot's Shape.FillProperty to "Color", the count TextBlock to "Count", and the percent TextBlock to "Percent". These are reflection bindings by string path. If the bound item has no property with that name, Avalonia does not fail at compile time. At most it logs a binding error, and the fill stays null while the texts stay empty, which matches what users see. The legend items probably expose the brush as Dot and preformatted strings as CountText and ShareText, so the template points at the wrong names. I still need to confirm this on the item type.

I could rename the properties on the item model instead. But the model is probably shared with other code, and the formatted text belongs in the model anyway. So I am changing the three paths in the template and leaving the mono font, caption size and tertiary foreground bindings as they are. I also need to check the other code-built templates, such as the opening rows and the Elo rows, for the same kind of mismatch. A test should build the legend with one known item and check three things: the dot's Fill is that item's brush, and both TextBlocks show the item's count and share strings exactly.